The menu-toggling methods in SYS copy the array length into a throwaway local, `a`, before looping to deactivate each entry. The local adds noise and is named poorly. This is part of a wider readability cleanup, and the menus must behave exactly as they do now.

In SYS, both MainButtomMenuGroup and MainButtomMenuChildGroup read the length of their array into an int `a`. They then loop from 0 while i is less than `a`, calling SetActive(false) on each element, and afterwards do something with the passed GO. The local is used only as the loop bound, and its one-letter name says nothing. I want to put `.Length` directly in the loop condition. Nothing in the loop body reassigns the array, so the bound stays the same on every pass and behaviour does not change. For a plain array the extra property read costs nothing worth worrying about.

I keep the misspelled "Buttom" method names. They are probably wired to UI button events, so renaming them would mean checking every hook-up, and that is beyond a tidy-up. A manual check should confirm that each group still deactivates every element before the chosen one is shown.